Several gameplay scripts raise compiler and IDE warnings for redundant casts, an unused local, needless `.gameObject` hops and an extension method called in static form. The noise hides real warnings and makes the code harder to read. I want these spots cleaned up so the project builds without these warnings, with garage, treasure, teaching and data-access behaviour left exactly as it is.

In `Garage`, the car data is fetched by calling `GameDataEditor.DictionaryExtensions.TryGetCustom` with `GDEDataManager.DataDictionary` as the first argument. That is an extension method, so I can call it directly on `DataDictionary`. `ShowGarageTip1` casts the result of `Instantiate(Resources.Load(...))` into a local `g` that is never read. Here the cast is needed only for the assignment to `g`, because `Resources.Load` returns a plain `Object`. The right fix is to drop the variable and the cast with it, and keep the instantiate call and the `PlayerPrefs` counter as they are. In `FreshView`-style code, `carShows[i].gameObject.SetActive` probably goes through a list of `GameObject`s, where `.gameObject` just returns the object itself, so I remove that hop.

Other files get the same treatment. `Main.GetGameDate` uses an `as` cast on what is probably already a `Dictionary<string,object>`. `TreasureManage` and `TeachingSystem` cast `Instantiate` results that the generic overload already returns as `GameObject`. `TreasureManage` also calls `ToString()` on a string. I want only mechanical edits, with no signature changes. A check should confirm a warning-free build, that the garage still shows only the selected car, and that the tip prefab still spawns and bumps its counter.